Across the MediaManagerDataContract classes, the field-dispatch methods compute the switch selector as `(fieldId%10)` or `(fieldId % 10)`, wrapping a plain remainder in redundant parentheses. Nothing is wrong with how it behaves, but it is noise repeated in every accessor. The wanted outcome is the bare expression everywhere, so the generated-style contract code reads cleanly and consistently, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by assigning `int mod = (fieldId%10);` and switching on it. The cases, such as case 0 for the Int64 pointInTime, depend only on the last decimal digit of the id. The outer parentheses add nothing. They do not affect precedence because the whole right-hand side is the remainder, so removing them cannot change which case is chosen. That holds for negative ids too, since C# remainder semantics stay the same. I keep the odd tab indentation of these lines as it is and leave the variable names alone (mod, index, lastDigit, subId, _switchVar). Renaming them would widen the edit for no real gain.

The same idiom appears in the sibling contract classes, so I'm applying the identical edit there in the same pass and not leaving a mix of styles. I'm also keeping the existing comments that explain the dispatch, such as the note about fields sharing a last digit. No existing test should need to change. A round-trip test that sets and gets pointInTime through its field id would confirm that dispatch is unaffected.